The JavaScript expression parser does not handle the ternary form `condition ? a : b`. Business-rule authors who write JavaScript-style expressions need to use inline conditionals and get the matching branch back, just as they can with the other operators the parser already supports.

The switch that turns reduced grammar rules into expression elements maps the logical operators, such as RULE_LOGICALOREXPRESSION_PIPEPIPE to a BinaryOperatorElement with BinaryOperator.Or, and maps RULE_CONDITIONALEXPRESSION_QUOTE_LPARAN_RPARAN to a SymbolicExpression. It has no case for RULE_CONDITIONALEXPRESSION_QUESTION_COLON, so a ternary reduction never gets a proper element. ConditionalElement already evaluates if/then/else, and its Evaluate falls back to the input when there is no else branch and the condition is false. Its existing constructor probably assumes the token layout of a different grammar.

In the JavaScript rule the children sit at 0 (condition), 1 (?), 2 (then), 3 (:) and 4 (else). I'm giving ConditionalElement a constructor that takes those three indices and reads each UserObject as an Element, so the evaluation logic stays in one place instead of living in a second class. Tests should check that true and false conditions pick the correct branch and that nested ternaries work.